When the document root is unset in docroot.txt but a legacy Gartedor value exists, the getter returns null whenever ConfigRoot is missing. The legacy value should still be returned in that case, and the one-time mirror into docroot.txt should still work on a fresh setup.

The getter runs inside a single try whose catch returns null. After reading docroot.txt it falls back to ReadLegacyGartedor, and if that yields a non-blank value it calls WriteDocRootFile to mirror the value. That write targets ConfigRoot without creating the folder first. When the folder does not exist the write throws, the outer catch swallows the exception, and the caller gets null even though a valid legacy value was found. The mirror is only an optimisation for later reads, so it should never decide what this read returns.

I will create ConfigRoot with Directory.CreateDirectory before the write, which is a no-op if the folder already exists. I will also wrap the create and write in their own try with an empty catch, so permission or disk errors still return legacy. I am not removing the outer catch, because read errors still mean null. The comment at the top of the getter needs rewording to match. Tests should cover three cases: a missing ConfigRoot returns the legacy value and leaves docroot.txt written, an unwritable location still returns the legacy value, and an empty legacy value returns null.